This class still raises its change notifications through the older ItemHasChanged call, while the project now uses OnChanged for that. Route the class's change notifications through OnChanged, with no change to when a notification fires, so the code stays consistent.

Three places in this class raise a change notification through ItemHasChanged. The first is the NumberOfCoupledTeethEitherSide setter, which raises only when the new value differs. The second is the ElementOrder setter, which stores the value and raises every time, even when the value is the same. The third is the copy path, which exports the source to XML, reads that state back through StateSerializer.Read and then raises. OnChanged is probably already defined on the base type, because nothing else needs to change for these calls to build. I still want to check that it raises the same notification ItemHasChanged did, and what it does beyond that.

The job is a straight swap at each call site. I also update the summary on SetNumberOfCoupledTeethEitherSide, because it describes itself as bypassing ItemHasChanged and should now name OnChanged. I keep the conditions around each call exactly as they are, so the timing of notifications stays as it is. Tests should pin down four things. Setting NumberOfCoupledTeethEitherSide to its current value raises nothing, and a different value raises exactly once. ElementOrder raises on every assignment. The copy path raises once, after the state has been read. SetNumberOfCoupledTeethEitherSide raises nothing.